The COM wrapper classes for scan alignments and the four SuperX services (detector, protector, segment, shutter) each claim to implement their matching events interface. Probably they never declare the event each interface requires, so the interop library does not build and callers cannot subscribe to notifications such as a scan-alignment change or an auto-shutter state change. The wanted outcome is that these five classes fully satisfy their events interfaces, each carrying the right event, while keeping their existing COM identity, GUIDs and extern methods exactly as they are.

Right now ScanAlignmentsClass, SuperXDetectorServiceClass, SuperXProtectorServiceClass, SuperXSegmentServiceClass and SuperXShutterServiceClass are plain ComImport classes with ClassInterface None, a Guid and a ComSourceInterfaces attribute. Each lists three bases: its dispatch interface, the coclass interface of the same short name, and the matching _Event interface. The bodies are runs of virtual extern methods with MethodImpl InternalCall. An _Event interface such as IScanAlignmentsEvents_Event declares one event, OnScanAlignmentChanged, and the other four declare IsAutoConnectEnabledStateChanged, OverdoseLimiterStateChanged, InsertPositionCalibrationStateChanged and IsAutoShutterEnabledChanged. I believe none of the five classes declares that member, so the interface is left unimplemented and the build fails. The coclass interfaces the classes inherit from, such as ScanAlignments and SuperXShutterService, may also still need defining.

I could add each event straight into the class body among the extern methods. I would rather mark the five classes partial and put the event declarations in a second part. That keeps the big wrapper file to a one-word edit per class, and it groups the event members with the new coclass and _Event interface definitions. Those definitions are another thing I have to supply: the thirteen coclass interfaces with their CoClass attributes, plus the _Event interfaces carrying ComEventInterface and an event provider type each.

Partial classes merge their attributes, so the ComImport, Guid, ClassInterface and ComSourceInterfaces attributes must stay on the existing part only. Repeating Guid or ComImport on the new part would be a duplicate-attribute error, so that part gets no attributes at all. The base list also stays on the existing part. The events must be declared public virtual extern, with handler types exactly matching the interface declarations, so the class member satisfies the interface event implicitly. I still need to check whether the compiler accepts an extern field-like event on a ComImport type without a MethodImpl attribute, since every extern method here carries one. The other coclasses referenced by the new interfaces, such as EdxTraceClass, CalibrationClass and EdxTraceExportClass, also need a look. If they list an _Event interface without declaring its events, they have the same gap. I am only handling these five now.

Further pieces still need confirming: the delegate types each event uses, for example ISuperXShutterServiceEvents_IsAutoShutterEnabledChangedEventHandler; the ...Events source interfaces; and the _EventProvider classes named in ComEventInterface. The interop layer cannot hook COM connection points for these events unless all of them resolve in the namespace.

A test should first pin down that the assembly compiles. Reflection should then show each of the five classes still has ComImportAttribute and its original Guid, for example 637517AC-FB87-4BD0-B39A-C907A72880CC for ScanAlignmentsClass, and exposes its named public event with the expected delegate type. Each class should also be assignable to its _Event interface and its coclass interface. If a registered server is available, subscribing through the coclass interface, for instance to IsAutoShutterEnabledChanged, should succeed without a type-load or cast failure.